The Data wrapper converts implicitly to and from too many types. Call sites that mix Data with numeric or boolean values run into ambiguous overloads or pick a conversion nobody intended. The conversion set should be trimmed so overload resolution is predictable. Where float, double, ushort or bool handling is needed, callers should have to ask for it explicitly.

Data currently converts implicitly to int, uint, short, ushort, byte, long, ulong, float, double, bool and string. It can also be built implicitly from int, float, string and bool. With that many paths, an expression that mixes a Data with a literal or passes it to an overloaded method probably ends up ambiguous. Having both float and double as targets is the worst case, and bool in both directions makes comparisons murky. Adding more overloads would make this worse, so I'd rather shrink the set. I'll drop the implicit conversions to ushort and double, and from float and bool. Int, long, float, bool and string stay as the main readers, and int and string stay as the main writers.

The explicit paths remain. Callers can use Double(), Float() and Bool() on a Data, and new Data(v) presumably still works for floats and bools. For the same reason I'm removing the out float overload of get from tNiceData. Every caller that relied on the removed conversions or on that overload needs a look and a switch to the explicit call. A test should pin down that the remaining conversions still give the same values, for example the unchecked narrowing to short and byte, and that mixed expressions now compile without ambiguity.